The unseen-indicators request can only run in the default async context. A screen that loads it for its tab badges cannot cancel it when the screen closes, so a late answer can still arrive. The request should be able to run in the caller's own context, so that cancelling that context drops the answer.

Today the unseen-indicators fetch builds a small FlatBuffer request and awaits AsyncContext.Default.Request<GetUnseenIndicatorsResponse>. It then wraps the result in UnseenIndicators. Screen loads are moving to a context of their own, which carries the work and its cancellation for the screen. The tabbed shop awaits the indicators together with the shop page before building badges, so it needs this call to run in that screen context. The shop service already takes a context for its page and gacha fetches, so adding an overload that takes an AsyncContext matches that existing pattern. A global cancellation flag would not.

I keep the existing default-context method so other callers are unaffected. The new overload differs only in which context issues the request. The shop screen's load should probably pass its context to this overload, and that call site still needs a look. A test should show that cancelling the passed context drops the answer, and that the default-context call still returns indicators.